The player can't actually shoot. Their weapon only fires while the AI flag is set, so holding the fire button does nothing. Even when a shot lands, it only damages things that carry the generic Stats health. Soldiers, apples, tanks, helicopters and flying enemies ignore it, and so does a head hit's headshot marker. These targets can only be hurt by sending them messages directly. The player's held fire button should fire the weapon at its normal rate. A hit should damage whichever of these targets it strikes, and a head hit should register as a headshot, so combat works from real input.

Today Weapon.Update fires only when aiFire is set and nextFireTime has passed. The hit handling raycasts forward over values.range and, on a hit, looks up a Stats on the collider or its parents and calls Damage. Nothing reads player input here. Every other damage receiver (CharacterDamage, AppleFall, TankDamaged, HelicopterDamage, FlyingObjectDamaged) and the HeadShot component is reachable only through SendMessage or direct calls.

I'll have InputControl read the "Fire1" button into a fireHold flag each Update. Weapon will find the InputControl in its parents and fire while either aiFire or that flag is true, with the same fireRate gating. The input lookup is null-checked so AI weapons with no InputControl above them still work. I'm choosing explicit GetComponentInParent lookups for each receiver over SendMessageUpwards. The receivers take different argument types (AppleFall a float, the vehicles an int, CharacterDamage direction and position too), and explicit calls fail loudly instead of silently. HeadShot is checked on the hit collider itself, not its parents, and marked before Stats damage. Stats presumably reacts to the headshot when the killing blow lands. Damage is cast to int for the vehicle receivers.

Tests should go through a shared Shoot helper that fires a rifle by holding "Fire1" at a target 5 units away. One test needs a soldier losing hit points and flashing red. Another needs the head collider showing the headshot canvas and the kill slowing time. Tanks, helicopters, flyers and apples should die from actual shots. Test targets need colliders for the raycast. Player setups need an InputControl, since the walker now reads crouch from it.